Enemy shots and Lord Evan's bullets each carry their own copy of the same flight-and-hit logic. Each copy raycasts one frame's travel ahead, damages the player or a satellite on contact, stops the shot, and skips hits for another peer's copies. Any fix to one copy must be repeated by hand in the other, and the two can quietly drift apart. Both kinds of projectile should share a single behaviour.

Today enemy_fire.Update and lordevan_bullet_controller.Update have the same body. Each one computes step from speed times Time.deltaTime. If the object's tag is not "other_shot", it raycasts forward by that step. On a hit, it sends "Damage" to anything tagged "Player" or "satellite" and destroys the shot. Otherwise it moves the transform forward by step. The only real difference is the damage field: enemy_fire uses damage and the bullet controller uses Damage. I could make the bullet controller inherit from enemy_fire, but its fields and Start differ, and that field naming would get in the way.

Instead I'll move the body into a public static method on enemy_fire. It takes the GameObject, the speed and the damage, so both Update methods become one-line calls and each class keeps its own fields. Behaviour has to stay identical. Another peer's copy only flies, hits destroy the shot, and only Player or satellite targets are damaged. I'll also check whether any other projectile class repeats this code. A test should confirm that a shot tagged "other_shot" passes through targets, and that a normal shot deals the right class's damage value once and is then destroyed.